This class still refers to two types, T_E5A1E47E for the motion-state component and T_CAFA8722 for the OnBehaviorFinished parameter, under names that no longer match their readable declarations. It should use DemoRenderContainer and Behaviors.BehaviorEntry so the class keeps compiling against the renamed types.

Right now the hips-tracking code fetches a component with GetComponent<T_E5A1E47E>() and, if it exists and is enabled, adjusts for potential motion states. OnBehaviorFinished takes a T_CAFA8722 plus a float outcome and has an empty body. Other files in this same sweep swap placeholder names for readable ones, such as SunShafts and PostProcessingBehaviour. The types this class uses probably now go by DemoRenderContainer and Behaviors.BehaviorEntry. If so, the old references stop resolving and the class will not build.

I'm only changing the type names. The null and enabled checks on motion stay the same, and so does the handler's signature shape. One thing to check: OnBehaviorFinished may be wired to a delegate or event that expects this parameter type, so that declaration has to agree. A compile pass is the main test. After that, a quick runtime check that the motion component is still found on the object.